Several places in the client code use generic local names that say nothing about what they hold: `array` in BigMapCityUnit.GetHeroMapArr, `obj` in the login fighting-position loop, `text` in the replay recorder, `num`/`rootGO2`/`item2` in the preview icon filler, and a `num` field in the non-war purchase mediator. Rename them so each reads clearly, with behaviour unchanged.

In BigMapCityUnit.GetHeroMapArr the method builds a new HeroMapUnit array the same length as heroMapArr. It copies each field from the stored entries, from heroID through godStarLv, and returns the copy. The logic is fine. The local is just called `array`, which tells a reader nothing. I'll call it `heroUnits`. It is purely local, so nothing outside the method is affected. The copy loop, its bounds and the fields it copies stay exactly as they are. I considered also folding the assignments into an object initializer, but that would widen the change beyond naming, so I'm leaving the structure alone.

The same pass covers the other spots. `obj` becomes `fightingPos`. `text` becomes `replayText`. In the preview item, `num`, `rootGO2` and `item2` become `missingCount`, `iconGo` and `iconItem`. The mediator field `num` becomes `ownedCount`. It is private and used only in SetView, which is where the owned count drives the use button's enabled state and the red or white label. Every rename has to reach every use, or the code won't compile. The field rename is the one I check most carefully, because it appears in several branches. I have to be sure that `unitCfg.num` on PropUnit keeps its own name. No new tests are needed. Existing behaviour, such as GetHeroMapArr returning an independent copy, should simply continue to hold.